The special customer's modal, opened from the room's button, shows how long the customer stays, but nothing checks how that time is displayed. It should read as hours, minutes and seconds in blue, with the hours counted in total rather than wrapping at a day. A stay of a day and two hours should show as 26 hours, not 02. Without a check, a change to the formatting could silently show wrong times to players. We want a test that covers both an hour-long stay and one over a day.

Today the helper that walks a player into a reception does two things at once. It reaches the room from Home or a result by closing the login bonus, skipping and confirming the result, declining the follow request, and waiting for a RoomPanelController. Then it picks a customer, either the side menu's common customer or the special customer's button, selects the first helper, and lands on the deck panel. The new check only needs the first half. It has to open the special customer's modal and read its leave time, not go on to the deck.

So I'll split the helper. The room-reaching part becomes its own method, ToRoom, and ToDeck calls it and then keeps its customer, helper and deck steps unchanged. Existing callers of ToDeck behave as before. I could instead click through ToDeck's first step by hand in the test, but duplicating the login-bonus and result handling would drift from the shared path.

The test starts a server and logs in. It makes a special customer (1001) arrive with a departure of DateTime.Now plus the chosen span, goes to the room, clicks the special button, and lets the engine run briefly. It then reads the Text on ReceptionSpecialCustomerModal/txtLeaveTime. Time passes between setting the departure and reading it, so the seconds can't be pinned exactly. That's why the spans carry 59 extra seconds: the minutes stay put while the seconds drift downward. The assertion pins the color tag #5dd2fc, the hours and minutes, and only a two-digit seconds field of 00–59. The cases are one hour and 59 s, expected as "01:00", and one day, two hours and 59 s, expected as "26:00". The second case catches formatting that uses the hours component instead of total hours.

Running both cases in one test means the second customer must arrive from a clean state. After each check I close the modal with afterReceptionButton and go back Home through the footer's home button, waiting for HomeTopPanelController. The loop's next ToRoom then starts from Home as it expects. I'm assuming SpecialArrives replaces the earlier customer rather than queuing behind it; that needs a look. The test also follows the OwnProcess.Elsewhere guard like the other tests here.